In the animal branch of the action panel setup, the pet check is stored in a local called `flag`. That local decides whether the job select panel gets the animal, whether the edit button is enabled, and whether the food and sleep panel is enabled. The name says nothing about what it holds, so a reader has to trace it back to understand these three decisions. The local should have a name that states its meaning, with behaviour left exactly as it is.

When an animal is current, the panel calls `AnimalCurrent.AnimalStatusController.IsPet()` and stores the result in `flag`. It uses that value three times. It passes the animal to `UINpcActionJobSelectPanelScript.ReInit` only when the animal is a pet and passes null otherwise. It enables `uiButtonEdit` with it, and it enables `UICreatureFoodSleepPanelScript` with it. The comment above the check already says that only pets get the job list, the edit button and the food and sleep panel. The variable name should say the same thing, so I'm renaming it to `isPet`. Other panels are getting the same treatment for locals like `num`, `vector` and `obj`.

This is purely a rename of a method-local. The ternary `(!isPet) ? null : this.AnimalCurrent` stays as it is, and so do the tab indices passed to `SetButtonsActiveFalse`. I could reshape the ternary into a positive form, but that would go beyond a naming cleanup, so I'm leaving it. The local is not visible outside this block, so nothing elsewhere has to change, and I only need to confirm the compiler is happy. For a check, selecting a pet should still show the job list, edit button and food and sleep panel. Selecting a non-pet animal should still pass null to the job panel and disable both the edit button and the food and sleep panel.